In this payment form, several unrelated locals share generic numbered names like result2, request2 and reply2. One result2 is a CallResults from recording a payment in QuickBooks. Others are QBCustomerResults from reading a customer. request2 and reply2 are the pay-source lookup request and reply. This makes the payment and pay-source flows hard to read and easy to misedit, because a reader has to work out which "result2" is meant in each block. The names should say what each value holds. Behaviour must stay exactly the same.

Right now the code uses "2"-suffixed locals in three places. After a paid session, result2 is a CallResults. It starts as a new CallResults and is replaced by AddPaymentToQuickBooks(Invoice, false) when Invoice.BalanceRemaining is above zero. If success is false, its errorMsg goes to FlatDialog.MessageBoxShow. In the pay-source status block, result2 is a QBCustomerResults from Read_A_Customer, request2 is a GetCustomerPaySourceRequest, and reply2 is the GetCustomerPaySourceReply whose PaySourceRecords.Count decides whether lblPaySource reads "Yes". In the create-paysource path, result2 again holds a QBCustomerResults.

The names are the problem, not the logic. The same identifier means a payment outcome in one scope and a customer lookup in another. The suffix hints at an earlier result1 or request or reply that a reader has to track down. The variables sit in separate blocks, so the compiler accepts the reuse, but a maintainer scanning the method cannot tell which type they are looking at.

I'll rename by role. The payment outcome becomes paymentresult. Each customer lookup becomes customerresult. The pay-source lookup pair becomes paysourcerequest and paysourcereply. I considered giving the two customer lookups different names, but they do the same thing in separate methods or blocks, so one consistent name reads better. I'll keep the lowercase run-together style the file already uses, like customerpaysource and paysourcecustomerid, rather than bring in camelCase for these locals only.

The main risk is a missed reference, or a new name that clashes with something already in scope. In the status block, reply is already the outer session reply, and its gateid feeds GateId. So the pay-source reply needs a name other than reply, and paysourcereply works. In the create path there is already a local called paysource (a CustomerPaySource) and request (a CreateCustomerPaySourceRequest). That path only needs customerresult, so it collides with neither. I also need to check that customerresult and paymentresult are not declared anywhere else in the enclosing scopes of these blocks. Every property access has to follow the rename: success, errorMsg, customer, response and PaySourceRecords. The initialization of paymentresult to a new CallResults also stays, even though only the BalanceRemaining > 0 branch reads the result.

Nothing outside this file should change, since these are all locals. The types, the calls into Global.QBCompany and CustomerPaySource, the timeout argument 5, the "SUCCESS" comparison, and the fallback to document.QBCustomerId or doc.QBCustomerId through the null-conditional all stay as they are.

For checking, a clean build is the main guard, because a leftover reference would not compile. The behaviour worth exercising stays the same. A paid invoice with a positive remaining balance records one payment and shows "Error Recording Payment" on failure. A fully paid reload records nothing. The pay-source label shows "Yes" when the lookup returns records and offers the add option when it returns none. A test built around those outcomes should pass unchanged before and after the rename.